From the meeting room after a dungeon, a player has no way to retry the same dungeon. They should be able to ask to go in again, see a confirmation that shows the stamina cost, and on confirming, return through the pre-quest story into matchmaking for that dungeon.

ActionMain has no handler for a retry request from the meeting room. The current dungeon is available through ActionSettings.getDungeon(), and Quest.Dungeon holds stdId and stp, which is enough to restart. I'll add a method that takes a bool `open`. If `open` is false, or if there is no dungeon, it returns and does nothing. Otherwise it opens the common confirm window with the "MeetingRestart" text and puts the dungeon's stp in place of "[stp]" in the body. The cancel callback stays empty.

On OK, I tear down the Photon room first so the player leaves the current room cleanly. Then I set AdvController.m_dungeonId and m_advType to BEFORE_DUNGEON and load the "Adventure" scene. That reuses the existing story-then-matching flow, so I don't build a separate direct path into the dungeon. The caller that wires this method to a meeting-room button still needs checking.

A test should confirm three things. Nothing happens when `open` is false or there is no dungeon. The shown cost equals d.stp. Confirming loads the Adventure scene with the right dungeon ID and advType.